The toy tests are hard to read and brittle. Each one spells out its own scene setup by hand and pins details that are not the behaviour under test: an incidental horizontal bound, zero angular velocity, the midway health and renderer state of breaking ice, the ice body turning kinematic, a wrapper object around the shards, an offset pivot, and a mouse release after clicks that already happen on press. I want these tests cut down to what each toy promises, built with the shared staging helpers, so they state their intent plainly and stop breaking when unrelated internals move.

Right now each toy test builds its scene almost by hand. The leaf test makes its ground with Scenes.Child plus an explicit BoxCollider2D whose size is set to 20 by 100. The ice test names a local "breaker" and builds a prefab that is a "Pieces" parent holding one gravity-free "Shard" body. The colour test parents its shapes under a pivot at (3, 0, 0) for no stated reason. Several tests also check things the toy never promises. The wrap test bounds x to ±6.67, the push test asserts zero angular velocity on the moving body, and the ice test checks health and renderer state after 1.2 seconds, then again after a further 0.8, and also checks isKinematic.

The base class is being reshaped to support shorter tests. Box gives a unit BoxCollider2D, and its summary now says a Body also has a Rigidbody2D without gravity. The three manager objects become one "Managers" object, and the screen-point conversion moves into a small At helper. That lets the toy tests lean on the helpers. The ground becomes Box("Ground", 0, -51) scaled to (20, 100, 1), so its unit collider covers the same area through the transform rather than through the collider's size. The shard prefab becomes Body("Shard", 0, 0), so the shard is the ice's first child directly, and the final velocity check reads ice.transform.GetChild(0) with no middle layer. I still need to check that IceBreak parents the instantiated prefab under the ice, since the old test reached the shard through a child of a child.

I drop assertions that over-specify. The x bound on the wrapped object, the zero angular velocity, and isKinematic on the broken ice are details of the physics setup or the implementation, not the toys' contracts. For the ice, one Run(2) replaces the 1.2 + 0.8 split over the same total time, and the test keeps the end state: health of -5, collider and renderer disabled, the crack sound playing, and a shard moving at about (1.2, 0). Asserting the intermediate frame only ties the test to exact collision timing. The pivot goes to Vector3.zero because its offset plays no part in the colour propagation being checked. The leaf moves to z = -1, which probably keeps it clear of the ground plane for rendering and raycasts. That is worth a look if the leaf test behaves differently.

I also drop the Release() after Press() in the main-menu click check and the colour swatch check. The assertions that follow read state that should already be set by the press, since Press steps the engine once. If either toy only acts on mouse-up, these tests will tell me. Otherwise a leftover mouse-down is harmless because each test stages a fresh scene, though I should confirm nothing carries input state across tests.

Other test files change in the same pass. The drag test stops reading ClickOnManager.currentItem and a log line and checks position after a short move instead. The snap test stops checking the "failed " strings, and the simple-snap test gains a Simple helper and Selectable event checks. These follow the same idea of asserting outcomes over internals, so the toy tests should read consistently with them.

What the tests must still pin down: the wrapped object reappears with y between 5.5 and 7.8, and three clicks are counted once the menu is open. The swatch raises a red colour change and the pivot passes on its colour. The leaf settles on the ground. The pushed body ends with a velocity near (0, -0.08). The ice breaks after two wall hits into a shard carrying its velocity. Loosening anything beyond that would leave the tests checking nothing.